Several basket and order functions fail or store wrong values. Marking an order finished targets a table that does not hold baskets, and it and reactivating a basket write the text "sysdate()" into the completion date instead of the current time. Creating a basket with no completion date stores an empty string rather than null. The basket info and loan list queries break on ambiguous column names. The records-creator lookup in one path asks for no field. Order e-mails are hard-wired to one external mail provider with placeholder credentials. The mail server should be configurable, so that deployments and tests can use their own mail server.

The status updates are wrong in two ways. `uppFæraStöðuPöntunar` runs an update against `pöntun`. The other queries only ever use `pontun` for order lines and `karfa` for the basket with its `stada` and `dagslokid` columns, and the WHERE clause filters on `karfa`, which is the basket key. So the update belongs on `karfa`. Both this method and `korfuEndurVirk` also put `{0}` inside single quotes and fill it with "sysdate()". MySQL then sees a string literal instead of a function call, so either the value is rejected or a junk date is stored. I'll drop the quotes so `sysdate()` is evaluated. The id stays a bound parameter.

The insert in the basket constructor path has the same quoting problem with `dagsLokid`. When it is null, `string.Format` writes an empty string between the quotes, and `''` is not a valid null date. I'll leave the placeholder unquoted and substitute the literal `null` when `dagsLokid` is null. The catch is that any non-null value now goes into the SQL as-is. That works for an expression like `sysdate()`, but a plain date string would need its own quotes. I need to check the callers to see what they actually pass. A bound parameter would be cleaner, but keeping the existing format style limits the change to the null case.

`saekjaKorfuInfo` and `saekjaUtlanaLIsta` each join `karfa`, `pontun` and `skráningar`, and they use bare `yfirlit_innihald` and `stada`. These are probably ambiguous because more than one of the joined tables has a column with that name, so MySQL rejects the query. Qualifying them as `s.yfirlit_innihald` and `k.stada` matches the intent: the summary comes from the registration, and the active status is the basket's. In the method that splits `numeri`, `cSkjalamyndari.sækjaEinindi(skjan, "")` asks for an empty field name. That cannot return the creator's identifier that the reference number is built from, so I'll request "auðkenni".

For mail, the `SmtpClient` is built with a fixed external host, port 587 and placeholder credentials. Nobody can run it against a different server, and a test environment has no way to capture messages. I'll read host, port, user and password from application-scoped settings (`smtpServer`, `smtpPort`, `smtpNotandi`, `smtpLykilord`). Their defaults point at a local relay, localhost on port 2525. `EnableSsl` stays true, so the local relay has to accept TLS, or this will need a setting later. The settings class and the config file both need the new entries.

Tests should run against a real database with unique data per test. For baskets, they should confirm that finishing an order sets `karfa.stada` to 'Lokið' with a real timestamp. Reactivating should set 'Virk', and a basket created without a completion date should store null. They should also confirm that the basket info and loan list queries return the expected rows and columns.

For mail, a test can place two boxes in a basket and send the order. It then reads the captured .eml file for the user's address, decodes the encoded headers and the base64 body, and checks the From, To and Subject headers. The body should contain the numbered entries with the creator, content, identifier link and message. That also indirectly tests that the XML built by `buaTilXml` reaches the mail.